The level preview grid and the in-game grid convert between a cell's row/column and its child index in two ways at once. Layout loops divide and take the remainder by the grid width constant, but every place that looks a cell up by its h/v pair multiplies by a literal 6. If the grid width ever changes, the preview highlights, the direction arrows and the player start cell will land on the wrong tiles, with nothing to show why. Make all of these places use the single grid width. Tidy a few redundant expressions nearby without changing any behaviour.

In the level panel, the loop that lays out the preview cells takes the row as `count / MAX_SIZE` and the column as `count % MAX_SIZE`. That follows the comment's "MAX_SIZE columns per row". Later, the code switches on a cell by its 1-based `posList` entry and sets direction backgrounds along `correctPath`. Both of those compute the child index as `(h - 1) * 6 + v - 1`, with a bare 6. The game screen has the same split. Its grid setup loop divides and takes the remainder by `MAX_SIZE`, while the player start cell, the `tipsLoad` seed, the monster and tail positioning and the `posList` activation all use `h * 6 + v`. Today the two agree only because the width happens to be 6. The inverse formulas depend on that by coincidence rather than by construction.

The fix is to write `MAX_SIZE` wherever the literal 6 acts as a row stride in these index formulas, in both the level panel and the game screen. I am keeping each file's own offset convention. The level panel's level data is 1-based, so it keeps the `- 1` on both h and v. The game screen indexes with h and v as they are. Unifying those would change which cell is addressed, and it would need a check of the level data itself. That is a separate question, so I leave it alone. I am also not moving the width into a shared location. Each class already has a `MAX_SIZE` that its layout loop depends on, so the forward and inverse formulas in each class now follow from one value.

While I am in these loops, `(int)Mathf.Floor(count / MAX_SIZE)` is redundant. The division is already integer division, so flooring it as a float and casting back does nothing for these non-negative indices. Plain `count / MAX_SIZE` reads the same and means the same. The page label `"1" + "-" + max` becomes `"1-" + max`, which gives identical text. Elsewhere I am removing a few other no-ops: a duplicated `System.Collections.Generic` using, `GetComponent<Transform>()` on a result that is already a Transform, and `contentTrans.transform.Find`, where `contentTrans` is already the transform. None of these alter behaviour.

Some comments still describe the indexing in terms of 6. They include the "6 per row" note in the level panel and the "h*6+v" remarks in the game screen. The worked examples remain correct while the width is 6, but those comments probably deserve a look so they do not mislead once the formula is symbolic. I also need to confirm that each class's `MAX_SIZE` really is the grid width the child hierarchy was built with. If either one differs from 6 today, this change would move cells rather than merely rename a number.

A test should pin down that, at the current width, the child index for a handful of h/v pairs is the same as before. The level panel's own example is useful here: cell "2-3" maps to child 8 and back to row 1, column 2. The test should cover the edges too: the first cell, the last cell of a row, and the first cell of the next row. It should check that the direction value chosen for each step of `correctPath` lands on the same child. Finally, it should confirm that the page label still reads "1-" followed by the rounded-up page count.